Failures during flashing go unnoticed. When the device rejects a command, reports an erase or program error, or a 256-byte block is not acknowledged, the driver builds an error text, throws it away and carries on, so a failed flash can look successful. Inquiry replies are collected by waiting until one byte is left in the serial buffer, which truncates or garbles the data when the reply arrives slowly. The hex dump helper also drops the last byte. Flashing should stop with a clear error at the first real failure, and inquiry replies and hex dumps should be complete.

In the status-reply switch, the 0xC0, 0x80 and default branches each format a message into a local (fehlertxt, cmdtext, fehlermeld) and then just break. The caller gets the raw byte back and has no reason to stop. The same thing happens near the end of the other reply handler: when bRet is 0x5f and minor1 is non-zero, preRet holds a description but nothing uses it. _256ByteProg checks whether ret is 0x06 and logs the timeout and the 0xD0 case, but retVal is never set from that comparison. The programming loop also ignores the return value, so the progress counter keeps going after a rejected block.

I will make all of these raise, reusing the messages that are already built. I am not adding a new error-return convention. The loop already runs inside code that reports progress through events, and an exception gives the caller the block number and the device's wording. Plain Exception matches what the surrounding code already works with. _256ByteProg will set retVal to whether ret equals 0x06, and the loop will throw "Programming failed at block {BlockNum}" when it gets false. The 80h comment has to change too, because that path no longer hands back the byte that follows.

The inquiry that waits for 0x32 reads bytes until BytesToRead equals 1. That only works if the whole reply is already buffered after the 20 ms sleep. If it is only partly there, the loop can stop early or read past the checksum. The sibling multiplRatioInq elsewhere gets the same fix, which reads that reply as a size byte, that many data bytes, then a checksum. I will read the size, add it to the list as before, read exactly that many bytes, and then read and discard the checksum. It still is not verified, which is worth a later look. A size of zero reads no data bytes and still consumes the checksum.

convertAsciiTextToHex only emits a group when it reaches a '-', so the final byte is lost. After the loop I will append whatever is left in toConvert, in the same "0x.. " form, and skip it when it is empty.

Tests against a fake serial port should check these things:
- A size-prefixed reply that arrives in pieces comes back complete, with the size byte first and the checksum left out.
- A status of 0xC0, 0x80 or an unknown byte throws with the existing message text.
- A block reply other than 0x06 makes _256ByteProg return false and stops the programming loop.
- The hex dump of a multi-byte array ends with its last byte.